The AMT manageability stack still lives in the `IxsaTor` namespace, an unclear name that says nothing about what the code does. It should be renamed `ManageabilityStack` across the stack and its consumers, such as the terminal control, so the namespace describes its contents and the project keeps building and behaving as it does now.

This terminal control imports `IxsaTor` and, in the out-of-screen check of the character-writing routine, logs through the fully qualified `IxsaTor.AmtDebugForm.LogEvent`, then clamps `termx` to 79 and `termy` to 24. The stack classes (AmtAssetManager, AmtEventManager, AmtStorage and others) are moving to `namespace ManageabilityStack`, so both the using directive and that qualified call have to follow. Otherwise this file no longer compiles. Keeping the qualified form rather than dropping the prefix keeps this a pure rename and leaves the clamping logic exactly as it is.

The rename has to reach more than plain identifiers. The generated resources class hardcodes the manifest name "IxsaTor.Properties.Resources" as a string. That string must become "ManageabilityStack.Properties.Resources" and match the project's default namespace, or resource lookups probably fail at runtime. The same applies to `Properties.Settings`, and any `global::IxsaTor` typeof checks need the new prefix too. A check should confirm the solution builds, a resource string such as `WriteCharOutOfScreen` still resolves, and `HttpTimeout` settings still load.